NextVision can stop its joystick reading thread, but there is no public way to start one. So nothing outside the class can run the whole path from a joystick (USB or Xbox, chosen by InputMode) to the camera state, and none of it is tested. I want a public start that is the counterpart of StopJoystickThread and honours the configured input mode and device id. I also want tests that play recorded joystick reports through it and check that roll, pitch, zoom, IR/day, record, tracker and camera mode change as expected, through to the joystick disconnecting.

Today StopJoystickThread clears JoystickThreadRunning, but nothing public starts the reading loop. The existing tests cover configuration parsing, such as reading command_3 into m_iJoystickButtonsSelect. Nothing drives joystick reports through GetJoystickInfo into nv.Joystick and nv.Camera. Without a public start, a test can only call the handler directly with invented events. That skips the part most likely to go wrong: picking the device for the current InputMode and id.

So I am adding a public StartJoystickThread. When InputMode is 1 it builds a JoystickControlX and applies setXboxJoystickId with XboxJoystickId. Otherwise it builds a JoystickControlUSB and applies setUsbJoystickId with JoystickID. It hooks JoystickInfo to GetJoystickInfo, sets JoystickThreadRunning, and runs ReadInputPort in a loop on a background thread until the flag drops. The thread is a background thread so a test or application that forgets to stop it does not keep the process alive. Reading in a loop matches how the flag is already used by the stop side, so the two stay symmetric.

For the tests I reuse the WriteJoystick helper to lay down recorded devices. I add a ReadUntilDisconnected helper that subscribes to gotJoystickUpdate and records one line of state per report: roll, pitch, ZoomInState, SetIrDayStatus, SetRecordStatus, TrackerEnabled and CameraMode. It waits on joystickDisconnected, with a 10000 ms cap, then stops the thread. The end of the recording is marked by the joystick being lost, so the disconnect event is the natural stopping point and the wait fails loudly instead of hanging. The list is filled from the reader thread, but it is only read after the wait and the stop.

The USB test maps buttons 0, 2, 6 and 10 to themselves and checks the first eleven states. I don't hardcode the axis results. Roll and pitch are compared against scaleJoystickInput(160,-1,32) and scaleJoystickInput(96,-1,32), so the test pins the wiring, not the scaling formula. The states to pin are these:
- pitch reads 512 before its axis report arrives
- zoom-in goes on and then off again
- IR/day and record latch on
- the mode moves from OBSERVATION to STOW and then to PILOT
- the final line shows both axes back at 512 once the stick is gone

GetJoyName should be empty before reading and "USB Stick" afterwards, which checks that the device name comes from the report.

The Xbox test writes two devices, a USB stick at id 0 and an "Xbox Pad" at id 1, each with its own recording. It sets InputMode to 1 and setXboxJoystickId(1). GetJoyName ending as "Xbox Pad" proves the start picked the Xbox control and the right id, not the USB device. Buttons 9 and 10 are mapped. By the fourth state the tracker is enabled while in STOW. By the fifth the tracker is off and the mode is back at OBSERVATION. That pins the rule that dropping the tracker returns the camera to observation.

Beyond the tests, I still need to check where the application starts the joystick today. If that code duplicates the device choice, it should probably call the new start instead, so there is a single place that reads InputMode. I also need to confirm that StopJoystickThread joins or otherwise ends m_oThread cleanly after the loop sees the flag drop.